The bundled parts library is missing parts users need. Two more controllers should be available, including one that covers the common 3.3–5 V output range from an 8–17 V input. One more capacitor and several more inductors should also be available. The library tests still expect the old, smaller catalogue, so they need to match the expanded library. Users should then find these parts in searches and fit queries.

The library tests pin exact sizes. GetDataControllerView is expected to return 6 controllers. The fit query GetDataBy(3.3m, 5m, 8m, 17m) is expected to return only TPS40170 and TPS54620. In the system-level test, GetCapacitorCount is expected to be 21 and GetInductorCount 24. The seed data now has two more controllers, one more capacitor and five more inductors. Of the new controllers, TPS40055 falls inside that fit window. So the controller view should report 8. The fit result, sorted by part number, should be TPS40055, TPS40170, TPS54620. The capacitor count should be 22 and the inductor count 29.

I could loosen these checks to "at least" comparisons, but I'll keep exact counts. They catch rows that get dropped or duplicated while the seed data is edited. The OrderBy on part numbers already keeps the fit assertion independent of query order, so the new name simply goes first alphabetically. The comment says the counts leave out special and internal parts, so any internal MosFETs a new controller brings must not change the public MOSFET count. That count stays at 8 and the diode count at 6. The TPS54620 lookups, its internal low-side MosFET, and the TPS61240 VoutMax of 5 should all stay as they are, which confirms the existing rows are untouched.